For monthly recurrences set "by day type" (such as the first Monday of each month), taking one occurrence out as an exception needs to work: that date must stop being generated, just as it already does for the simpler pattern tested earlier. Otherwise a cancelled meeting keeps showing up.

The existing exception test covers a pattern where a marked date (10 March 2009) drops out of GenerateItems. I don't yet trust the same thing for Monthly with MonthlyRecurrence.ByDayType. There the dates are computed from Occurrence and Day, not from a fixed day of the month. So an exception recorded by MarkException probably fails to match what generation later produces for that month. The fix belongs in the recurrence code, and I still need to look at how exceptions are stored and compared for this pattern. Here I mainly pin the behaviour with a test.

The test sets the first Monday of each month starting 5 January 2009. It generates January through April and marks the fourth item as an exception, passing true. That fourth item is April's first Monday. Then it asserts that generating over April alone yields nothing. Building the April date from GenerateItems, not by hand, keeps the test tied to what the code actually produced. The intent is that only April loses its occurrence. A further check that January to March still yield their dates would make that explicit.